In LoupeScript, the local flag that marks a landscape screen orientation is named in a confusing way, as if it marked portrait. Readers of the loupe positioning code could misread which way the width and height swap goes. The name should say what the flag means, and behaviour must not change.

In LoupeScript the flag `isPortREAlScreenOrientation` is true when `Screen.orientation` is `LandscapeLeft` or `LandscapeRight`. When it is true, `projectWidth` takes `ScreenHeight` and `projectHeight` takes `ScreenWidth`. Those values then scale `targetPosition.x` and `targetPosition.y` against `Screen.width` and `Screen.height`. The comment above already says the swap happens in landscape. The name's odd casing and its hint at "portrait" contradict that comment and the condition, so it reads like an inverted check. The logic is right; only the name misleads.

I'll rename it to `isLandscapeScreenOrientation` in the declaration and in both ternaries, and leave the condition and the arithmetic untouched. I won't flip the meaning to a portrait flag with swapped branches. That would touch the logic for no gain and could miss orientations other than the two landscape ones. The variable is local, so nothing outside this method needs updating. This matches the naming cleanups in the other scripts. No new test is needed beyond confirming the build still compiles. A manual check of loupe placement in both orientations should give the same results.